Several of the view-model callbacks wired up in StringSetWindow store an awaited or computed value in a local variable only to return it on the next line. This happens in the confirm dialog, the checkbox prompt, the name-input dialog and the clipboard read. In the caret-remapping code, the intermediate raw offset is named `rawOfOld`, which reads awkwardly. The code should say what it means more directly, with no change in behaviour: the same dialogs, the same return values and the same caret placement.

Right now the lambdas assigned to the view model's request delegates often end in two steps: they await something like `dialog.ShowDialog<bool>(owner)`, `dialog.ShowDialog<string?>(owner)` or `Clipboard.TryGetTextAsync()` into a local, or put `checkBox?.IsChecked == true` into one, and then return that local. The locals are named `result`, `isChecked` and `text`. They have no other use and nothing reads them in between, so they add lines without telling the reader anything. The comments above them already explain the semantics, for example that closing the window counts as Cancel or that Cancel returns null.

I return the expression directly in each of these spots. Inside an async lambda, `return await x;` behaves the same as awaiting into a local and returning it, so the result types and the exception propagation stay identical. I deliberately keep the `await` rather than returning the task itself. The lambdas are `async` and contain other awaits or early returns, so dropping `await` would change their shape and is not what I want. The `IsChecked == true` comparison stays as written, which keeps null mapping to false.

In the caret code, `rawOfOld` becomes `rawCaret`. It holds the old caret translated through `MapAnnotatedOffsetToRaw` and is then passed to `MapRawOffsetToAnnotated`, so "raw caret" describes it better. This is only a local rename, so no other code needs to change. Existing tests on dialog results and caret preservation across marker reapplication should keep passing. A test pinning caret position after markers are added before it would confirm that nothing moved.